The shared user-context enumeration, along with a few related enums, has had members renamed, and the quote-reading code in this data-access layer still refers to the old name for "no user context". The project should build against the new names. A quote row with a null UserContext must still load as "no context", not as an error or as some other context.

When a quote row is read, UserContext is filled from the reader. If the column is DBNull, it falls back to (int)UserContexts.None. Otherwise it converts the stored integer. That member is being renamed to NotApplicable, and elsewhere Dealer becomes DCP and Manufacturer becomes MCP, so this reference no longer resolves. The fix is to point the null fallback at NotApplicable and leave the cast, the DBNull check and the Convert.ToInt32 path alone.

I could keep None as an alias with the same value, but two names for one value make ToString and debugging ambiguous, and the other call sites are moving to the new name anyway. What matters is that NotApplicable keeps the same underlying integer None had. Stored rows and the null default must mean what they did before, so I still need to check the enum definition for that. I should also search this file for any other use of the old member names.

A test should pin down two things. A row with a null UserContext loads as NotApplicable. A row with a stored integer loads as the matching context, unchanged.